On devices set to a locale that uses a comma as the decimal separator, the pay call hands the U9 SDK amounts like "6,00" instead of "6.00". The numbers sent to the SDK should format the same way on every device, so payments aren't garbled.

Right now `pay` in U9SDKHelper formats `amount` with `ToString("f2")` and `realQuantity` with a plain `ToString()`. Both use the current thread culture. On a German or French phone that gives "6,00" and a comma-separated quantity. The comment says the amount is meant to go out with two decimals as "6.00", so the dot is clearly intended. The native side probably parses these strings expecting a dot, so a comma likely breaks or misreads the price.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to both conversions right at this call site. I'd rather not change the thread's global culture, because that would affect unrelated UI formatting. The "f2" format itself stays the same, so amounts still carry exactly two decimals. A test should run `pay` under a comma-decimal culture and check that the strings reaching `CallStatic` are "6.00" and a dot-formatted quantity. Other numeric `ToString` calls toward the SDK, such as the level in `levelUp`, still need a look. Integers usually format without separators, though.